The account and password expiration condition refers to its expiration type, expiration operator and period comparison enum members by old mixed-case names such as adm_HasExpired, adm_WillExipre (misspelled) and adm_ExactDay. The inactive-account condition names members of the same period comparison enum differently again, ADM_PERIOD_LT and ADM_PERIOD_GE. These cannot all agree with a single enum definition, so the conditions need to use one consistent, upper-case set of member names everywhere. Evaluation, descriptions and stored values must stay exactly as they are today.

The expiration condition does three things with these enums. It masks PeriodOperator and PeriodValue when the operator takes no period. It builds a description from the type, operator and period. It dispatches Test to TestWillExpire, TestExpired, TestHasExpired, TestHasNotExpired and TestNeverExpires, and the not-never-expires case is the negation of TestNeverExpires. In every one of these places the code names the members with adm_ identifiers, and one of them carries the typo adm_WillExipre. The inactive-account condition switches on the same ADM_PERIODCOMPARISONOPERATOR_ENUM but uses ADM_PERIOD_LT and ADM_PERIOD_GE. One enum cannot satisfy both spellings, so the names have to be unified against the single definition.

The target naming is the fully prefixed upper-case form. The expiration types become ADM_EXPIRATIONTYPE_ACCOUNT and ADM_EXPIRATIONTYPE_PASSWORD, and the operators become ADM_EXPIRATIONOPERATOR_WILLEXPIRE, _EXPIRED, _HASEXPIRED, _HASNOTEXPIRED, _NEVEREXPIRES and _EXPIRES. The period comparison members become ADM_EXPIRATIONCOMPARISONOPERATOR_LESSTHAN, _MORETHAN and _EXACTLY. That prefix reads oddly for an enum the inactivity condition also uses, but I follow the names the enum definition carries rather than adding aliases. Aliases would keep two spellings alive, and those two spellings are the confusion I want to remove.

Not every rename is mechanical, so I map each member one to one with care. adm_NotNeverExpires maps to ..._EXPIRES, and its semantics must stay "not never expires". That means an unspecified or already-expired value still makes it true, because the code keeps returning !TestNeverExpires. adm_ExactDay maps to ..._EXACTLY, and the calendar-date comparisons in TestWillExpire and TestExpired stay untouched. Both still read the raw periodValue field. In the inactivity condition, ADM_PERIOD_GE becomes ..._MORETHAN, but its check remains durationInDays >= PeriodValue * 7. The name now suggests strict "more than", yet I am only renaming here, and I leave the comparison as it stands. The getter in the expiration condition still masks to LESSTHAN and 0 for the four no-period operators, so equality between conditions that differ only in an unused stored period keeps working.

The description path needs the same care. useTriplet is still true only for the will-expire and expired operators. GetPeriodOperatorAsString still returns an empty string for the exact-day case, and GetPeriodValueAsString still picks the days template for will-expire and the days-ago template for expired. The Test entry point still maps account to "accountExpires" and password to "adm-PasswordExpires". None of the template lookups change.

Beyond this file and the inactivity condition, anything else that references these enums by the old names needs a look. That probably includes other conditions, editors, and serialization or XML code that writes operator values. If anything persists names rather than numeric values, the renames would matter there. If the underlying numeric values are the same, stored rules keep loading as before.

Tests should pin down behaviour, not names. Each expiration operator should reach the same Test branch as before. The not-never-expires case should return the negation of the never-expires check. PeriodOperator and PeriodValue should still mask for the four no-period operators. The less-than, more-than and exact-day boundaries should hold, for example a period of 7 with an expiry exactly 7.0 days away passing neither of the first two. Descriptions for each operator and type should match the existing templates. The inactivity condition should keep its >= boundary at PeriodValue * 7 under the new MORETHAN name.